The transit and trading seeds are derived from string hash codes that are not stable between runs on .NET. As a result, a saved game can produce different trading and transit outcomes after reloading. These values need to be reproducible across sessions and platforms so that saved games behave consistently.

In this partial class of Transit, TransitSeed and TradingSeed are static readonly ints built from "Transit".GetHashCode() and "Trading".GetHashCode(). On .NET, string.GetHashCode() can be randomized per process. Any value seeded from it, or any hash compared against a stored one such as _transitLastGeneratorHash, can therefore differ after a restart even when the input strings are identical. That breaks determinism for anything tied to a saved game.

I could seed from fixed integer literals instead, but that would drift from how other seeds derive from strings like the map seed. So I am switching to a string extension that computes an FNV-1a-style hash, and using it here. The same substitution has to happen wherever string hashes feed seeds: the Terraform seed, the map seed hash in Init, and the level generator's Random.InitState calls. Other string-hash call sites probably still need a look. A test should pin down that GetStableHashCode returns fixed, known values for "Transit" and "Trading", including the empty string.